The hotkey setup code is untidy. The key variable `k` is first set to `Keys.None` and then overwritten on the very next line. The settings window reads the same configuration values under the names `Modkey` and `Allkey`. The code should read cleanly and use consistent names, with the hotkey behaving exactly as it does now.

Right now the hotkey registration reads `ControlKey` (default "Alt") and `Key` (default "T") from the ini file. It declares `k` as `Keys.None`, then immediately assigns the result of `KeysConverter.ConvertFromString(key)`. The `None` value is never used, so it only adds noise. I'm folding the declaration and the conversion into a single initialization. Keeping a `None` fallback would only make sense with a try/catch around the conversion, and nothing does that today. So a single line preserves behaviour exactly, including whatever happens when the ini holds an unparsable key.

The settings window reads the same two ini entries, but as `Modkey` and `Allkey`. I'm renaming those to `controlKey` and `key` so both places match, and the two combo-box selection loops need the new names too. No functional change is intended. A quick check that Alt+T and a changed Ctrl/letter combination still register and preselect correctly is enough.